The entry point of the privolio launcher is hard to read because names no longer say what things are. A local uses PascalCase like a field. The arguments and process passed to the updater are called "parent". A comment says "not found parent" when the real failure is that the updater did not start. The update manager's property is misspelled WaitForResonse. I want these names to describe what the code does, without changing behaviour, so the startup and update flow can be followed.

In Main, the log path local is FileLogPath. That looks like the FileLog member it is built from, so I lower-case it to fileLogPath. The block that launches the updater builds parent_args, starts it through ProcessStartInfo, and waits on a Process called parentProcess. That process is the updater this program starts, not a parent, so I name them updaterArgs and updaterProcess. The catch comment "not found parent" becomes "updater failed to start". The catch still logs the exception and returns -2 as Main's exit code, so none of that changes. Nothing here should change the format string, the argument order or the WaitForExit call.

The one rename that reaches past this file is WaitForResonse on UpdateMenager. Main reads it to decide whether to call Application.Run(), and the tests assert it after CheckApplication. Renaming it to WaitForResponse means updating the property itself and every caller in the same step, or the build breaks. I'm leaving the UpdateMenager class name and ProcessAvaible as they are, since widening the rename would touch more callers than this cleanup needs. In the update manager I also tidy the locals near the property, such as temp/temp2, processIsExec and PathPackageDownload. The existing tests are enough for this change: one asserts true for an older version, one false for the current version, and they should pass unchanged apart from the property name.